Several methods in this window are hard to read because their local variable names say nothing useful, or the wrong thing. In the real-time averaging code, the running total of the sample list is called `file`. The pull-up and polarity combo-box fillers use names about cells and languages (`DSourceCellTAR`, `sWorkCell_*`, `sDSNewRowLingue`) for a simple two-row index/description table. Please give these locals clear names that match what they hold. Nothing the user sees should change: the same averaged values, combo entries, order and bindings. The aim is code that is easier to maintain and review.

In the real-time update path, once the sample list is full, the code drops the oldest entry with `listaVal.RemoveAt(0)` and appends `convVal`. It then adds up every item in `listaVal` into a double named `file` and divides by `listaVal.Count`. The result replaces `convVal`, and from there it drives the marker margin through `val = 400 * (convVal / 65535)`. The arithmetic is fine. The name is not. `file` reads as if it were a file or a row, and it is also a contextual keyword in newer C#. It is really a running sum, so I'll call it `somma`, which fits the Italian names around it.

`RiempiComboPullUp` and `RiempiComboPolarity` each build a `DataSet` holding one table with two string columns, "Indice" and "Descrizione". Each adds two rows, index 0 and index 1, whose descriptions come from `StringheFunct.CercaStringa` (table 300 with ids 109 and 108 for pull-up, table 301 with ids 114 and 113 for polarity). Each then binds the combo's `ItemsSource`, `DisplayMemberPath` and `SelectedValuePath`. The locals are called `DSourceCellTAR`, `sWorkCell_Indice`, `sWorkCell_Desc` and `sDSNewRowLingue`. It is unclear what "CellTAR", "WorkCell" or "Lingue" refer to here, since neither method has anything to do with cells or languages. I'll rename them to `ds`, `indice`, `descrizione` and `dataRow`. The name `dataRow` is already used for the same kind of object array in the time-zone code.

The two fillers are almost identical, so it is tempting to pull them into one helper that takes the string table and the two ids. I'm not doing that now. I want this to be a rename and nothing else, so a reviewer can confirm at a glance that behaviour is the same. Merging them would also need a decision about the small differences between the two bodies, such as where the second `new object[2]` sits. A shared helper can come later as its own change.

Nothing here depends on the local names at run time. The column names passed to the `DataColumn` constructors stay "Indice" and "Descrizione", and the binding paths are still read back from `Columns["..."]`. That means any XAML or code that reads `SelectedValue` keeps working. What I do need to check is that `ds`, `indice`, `descrizione`, `dataRow` and `somma` don't clash with a field or an outer local in this class. Shadowing a field would compile, but it would make the code more confusing rather than less. The averaging block sits inside a larger method, so I'll make sure `somma` isn't already declared there.

This is part of a wider cleanup of opaque names across the project. Other files get the same treatment, with names like `nnn`, `kk`, `off1`, `list2` and `rule1`. Some of those are event-handler renames, and their markup wiring probably needs updating to match. That does not apply to this file, because every rename here is a method-local variable.

A test should show that behaviour is unchanged. For the combos, both fillers should still produce exactly two items in the same order, with the same localized descriptions and with selected values "0" and "1" (the index column is typed as string). `DisplayMemberPath` and `SelectedValuePath` should still be "Descrizione" and "Indice". For the averaging, a fixed sequence of raw samples should produce the same `convVal` after each step as before, and so the same marker bottom margin, `val + 85`.